The input manager still compares object data against bare numbers. One check asks whether an object's type is a door with the literal 4. One starts the look action with column 11. One checks whether an inventory item can be used directly by testing flag value 1. These magic numbers hide their meaning and are easy to break if the data layout changes. Each should be expressed through the project's named enumerations, with behaviour unchanged.

In the selection handling, the check `int.Parse(Data.aObj[selectionIndex, 0]) == 4` decides the door path. That path sets `doubleClickTimer` and calls `InteractWithObj(true, false)`. In the inventory handling, the look action is dispatched with `ScriptInterpreter.SetAction(Fokus, 11)`. The Use branch tests column 8 of `Data.aObj` against 1 to decide whether to close the inventory and restore the last game state. The `Data` class appears to already provide `ObjTypes`, `ObjColumns` and `SpecialFlags`. I'll cast `Data.ObjTypes.Door`, `Data.ObjColumns.look` and `Data.SpecialFlags.DirectUse` to int in those three spots. I still need to confirm that those members really equal 4, 11 and 1. If any differs, this becomes a behaviour change, not a rename.

The column index 8 in the Use check stays a literal for now. Fixing that would need a matching `ObjColumns` member, and I haven't checked that one exists. It's worth a follow-up. Other magic numbers in this file are left alone in this pass.

A test should pin three things. Selecting an object whose type is 4 still takes the door interaction path. The look action still passes 11. An item whose flag is 1 still closes the inventory on Use.